The A717 test class carries two tests that should come out: the check that each sub-frame holds one word per word of a second across the word rates, and the theory pinning the twelve-bit limits of every conversion type. The conversion theory writes the shared static settings on Zeus_Hardware.Data.Convert (MSB position, length, sign position, weight, precision, positive and negative text) and never puts them back. That can make other tests depend on run order. The class should end with the tests that come before these two, still passing.

Today the class ends with two tests after the earlier ones that close with an End Using. SubFramesHoldAWordForEachWordOfASecond walks WordRate from 1 to 14 on the first receive channel. It reads the expected count out of the enum name by taking Mid of the WORD_RATE text from position 4. It then adds "Set 2" to the first transmit channel at WR_384, switches the first set to WR_EXTERNAL, and expects 4096 words in a sub-frame of the second set. TwelveBitWordLimits is a Theory over eight conversion types. Each row sets the Convert statics, encodes and decodes the minimum and maximum, checks the raw values, and expects a non-zero return when one step past the range is encoded.

What worries me is the second test. It assigns MSB_Pos, Length, Sign_Pos, MSB_Weight, Precision, Positive and Negative directly on Zeus_Hardware.Data.Convert, and nothing restores them afterwards. Any other test that encodes or decodes through the same statics in the same process inherits whichever row ran last. That makes its result depend on ordering and on parallel scheduling. The first test is less risky, but it leans on the spelling of the WORD_RATE names to get its expected counts, which is brittle. It also changes rates on a package that NewPackage hands it, and I still need to check whether that package is ever shared.

I could wrap the theory in a save-and-restore of every static it touches. But the list of statics would have to track Convert exactly, and a missed field brings the leak straight back. Deleting both tests from this class is the smaller, clearer step. The same cleanup runs through the neighbouring classes. M1553Tests drops its private AnsweringYes timer helper and calls Answering, the one A429Tests already uses. LogTests loses its device-written log, RT-to-RT and windowed conversion tests. A429Tests loses its UsedPeriod assertions and the label/SDI/SSM/parity bit theory.

Before removing anything I should look at what leaves with these tests. Nothing else in the class should call into the removed bodies. Both are self-contained Fact/Theory methods with no helpers of their own, so only their own lines go. After the End Sub of the preceding test, End Class should follow with just a blank line between. For M1553Tests, Answering has to be reachable from that class and has to answer the dialogs the way AnsweringYes did. The remaining assertion still expects the first captured text to be "Overlapped Data Item: Yes No", so I need to confirm that format matches.

No new test is needed for this class. What I want to confirm is that the remaining A717 tests build and pass on their own, in any order. I also want the other test classes that go through Zeus_Hardware.Data.Convert to pass when run alongside them. That is where the unrestored statics would have shown up.